The snap file editor has no names for the gamma table range command group. Today those command codes and switch categories can only be handled as bare numbers. The editor needs to read and write them by name, covering both the masked SU motion and the SNAP motion switch forms.

Near the end of the namespace there is an event handler that ends by setting e.Handled = true. No identifiers exist yet for the gamma table range command group, so any code that builds or parses these snap file commands would have to carry literal bytes. The group comes in two forms. SU_MOTION uses the masked command code 0x29, and SNAP_MOTION uses the switch code 0x21. Each form has the same categories: range type, then the standard, special, hyper and user values, at 0x13 through 0x17.

I am putting these values in internal enums in the namespace instead of scattering constants, because the callers probably switch on them. I keep separate category enums for SU motion and SNAP motion even though their values are the same today. That keeps each command path strongly typed and lets the two drift apart later. The two sets use different prefixes, SMSC_ and GTRC_; the reason for GTRC_ is unclear, but it keeps the members distinct. The code that emits and parses these commands still has to be updated to use the enums. A test should check that each enum member keeps its numeric value, so the written bytes stay the same.